Disposing a `RegCoreShadow` while its shadow core is partway through a registration can dispose that core underneath the running `Reg` call. The shadow core should be disposed only after the registration in progress has finished. That way, tearing down a shadow never frees native or shared state that a background registration is still using. A regression test should guard this behaviour.

`RegCoreShadow` wraps an `IShadowRegCore`. It mirrors setup calls such as `MirrorInitRegOnly` and takes posted frames through `Post`, which probably run `Reg` on a background worker. The test wants `Dispose` to wait for the in-flight work. That suggests the present `Dispose` disposes the core right away, without waiting for that worker, so a slow registration can still be inside `Reg` when the core's `Dispose` runs. I still need to confirm exactly how the worker loop and `Dispose` interact. The fix I lean toward is to have `Dispose` stop the worker and join it, or to hand the core's disposal to the worker itself after its current job. I prefer that to putting a lock around every core call, which would only serialise things without making the ordering explicit.

To pin this down, I'll add a fake core whose `Reg` sets a volatile `registering` flag, sleeps 1.5 s, and clears the flag. Its `Dispose` records whether it was called while `registering` was still true. The test posts one frame and waits with `Host.Until` until the registration has started. It then disposes the shadow and asserts that the core was not disposed mid-registration. `Dispose` has to block long enough for that assertion to be meaningful.